The products list on the manufacturers page does not render its items properly: it has an empty-state message but no real product cards. Existing products cannot be opened for editing. When the product modal opens, the name field always shows "Open Mixologie" instead of the selected item's name. After a successful save, the modal should close and the lists should reload. The field rows the modal relies on also need a shared builder, so every field gets the same label-plus-bordered-entry look. Users should be able to see their products, double-tap one to edit it, and save it back.

Right now `ProductsList` is a `CollectionView` with only an `EmptyView`. Without an item template, any products it holds would probably fall back to a default text rendering instead of proper cards. In the non-fabricant branch of the modal field builder, the product entry is filled with the literal "Open Mixologie" no matter which `brand` is passed in. That branch calls `MakeFieldRow`, which probably has no usable definition yet, so that needs checking. `OnCloseModal` already hides `ModalOverlay` and clears `_editingBrand`, so I can build on it.

For the list, I give `ProductsList` an `ItemTemplate` built by a dedicated method. The double-tap gesture that template wires up should call a handler that takes the tapped `ProduitCatalogue`. That handler only acts on `ProductDIY` and ignores everything else. Instead of adding a second editing field, I reuse the existing modal state. `_editingBrand` becomes a `FabricantDIY` carrying the product's `Id` and `Nom`, and `_modalIsFabricant` is set to false. `EntryPseudo` gets `CreeParNom`. Then I show the fields panel, rebuild the type panel and fields, and open the overlay. That is why the prefill changes to `brand?.Nom`, with "Open Mixologie" kept as the fallback when no brand is given. I still need to confirm that `OnConfirmModal` routes an existing Id to `UpdateProduct` instead of inserting a new product.

`MakeFieldRow` returns the label and the entry so callers can keep the entry for `OnConfirmModal` to read back. It appends a small bold grey label and a rounded, bordered entry to the given panel. A separate helper runs after each successful save: it calls `OnCloseModal` and then `LoadData`, so the overlay closes and the lists refresh in one place. Elsewhere, the `Color` properties on `ProduitCatalogue` are marked `[Ignore]` so SQLite does not try to persist them.

Tests should check several things. Double-tapping a `ProductDIY` opens the modal with its name and creator filled in. Tapping any other catalogue item does nothing. A null brand still shows "Open Mixologie". After a save, the overlay is hidden, `_editingBrand` is null, and the list shows the updated product.